The shift quick-pick menu in the order management controls is out of step with the rest of the code. It still refers to the old time slot type names (AM, PM, Night) and still searches the facility's standard time slots. The sibling schedule code now uses the shift-specific slot types. Choosing AM, PM or NOC from the menu should apply the facility's configured shift slot of that kind, matching what the shifts-only schedule produces elsewhere, so that shift ordering behaves the same everywhere.

The menu is built lazily when cboShift is visible and has no items. It creates an AM item, a PM item only when _shiftsCount is greater than 2, and a Night item. Each label comes from TimeSlotTypeHelper.ConvertShiftToString using the TimeSlotType members AM, PM and Night. On click, cboShiftItem_Click finds the clicked item's position in the array { cboAMShift, cboPMShift, cboNightShift } and maps that index to a slot type. It then loops over DataCache.GetTimeSlots for the current facility with TimeSlotGroup.Standard and takes the first slot whose MedPassType matches. The schedule-building code for shifts-only mode is moving to SHIFT_AM, SHIFT_PM and SHIFT_NOC, so this menu is now matching against the wrong kind of slot.

The fix is to switch both the label calls and the index-to-type table to SHIFT_AM, SHIFT_PM and SHIFT_NOC. The lookup also has to query TimeSlotGroup.Shift instead of Standard. Changing only the enum members would not be enough: shift-typed slots probably live in the shift group, so searching standard slots would never find a match and the click would silently do nothing. I keep the index-based mapping because the array always has three positions. When cboPMShift is null, the night item still sits at index 2, so the two-shift case maps correctly.

Edge cases: if the facility has no shift slot of the chosen type, the loop falls through and nothing changes, which is the same as today. I still need to confirm that ConvertShiftToString handles the SHIFT_* values and produces the expected labels. A test should build the menu with two and with three shifts. It should click each item and check that the selected slot is the first shift-group slot with the matching SHIFT_* MedPassType for the current facility.